The shared-data sync methods for field service templates and public witnessing locations use confusing local names. The second text value returned by the list sync holds an error message but is called a crash log. The whole returned tuple is called "created actions" even though it is a sync result. The outcome of compressing and encrypting the data carries an unclear "Jws" suffix. Sibling sync methods are being cleaned up the same way. These two methods should read clearly and consistently with them, and their behaviour must not change at all.

Today both SyncFieldServiceTemplates and SyncPublicWitnessingLocations do the same thing. Each builds a dictionary of local items keyed by ID and fetches the shared document snapshot. Each calls SyncSpecificSharedDataList and unpacks the four-part tuple into sharingLog, a second string, an updated list and a create/update list. If the second string is non-empty, it goes onto the sharing log. Otherwise the method merges the lists and, when allowed, serializes the deduplicated data and passes it through CompressEncryptSharedData. It then either writes the result to the document or logs DataCouldNotBeEncrypted with the returned text.

The trouble is only in the names. The second string is stored in crashLog, but it is used purely as an error message. When it is present, sync skips the merge and reports it, so nothing actually crashes. The tuple is called createdActions, which suggests a list of operations rather than what the sync returned. The encryption outcome is encryptedSharedJws, and it is unclear what "Jws" is meant to convey. It holds a success flag plus either the encrypted data or an error text. A reader working across the sibling sync files meets a different naming scheme in each one. That makes it harder to check that they behave alike.

I will rename crashLog to errorMessage, createdActions to syncResult, and encryptedSharedJws to encryptedSharedData. errorMessage matches the name the congregation documents sync now uses for the same tuple slot. syncResult describes the whole tuple without implying a particular shape. In the email template sync the equivalent tuple is being named compressEncryptResult. I prefer encryptedSharedData here because the named tuple fields result and data already say what it holds. I could switch these methods to tuple deconstruction, as the congregation documents method does. I'd rather keep the explicit typed tuple and Item1–Item4 access, so this stays a pure rename that can be reviewed line by line. Changing how the tuple is unpacked belongs in a separate step.

Edge cases are about making sure nothing else shifts. Each rename has to cover every use inside both methods. That means the IsNullOrWhiteSpace check, the concatenation onto sharingLog, the result check before SetAsync, the data field passed to SetAsync, and the interpolated DataCouldNotBeEncrypted message. The new names must not shadow anything else in scope. None of these are fields or parameters, so the renames stay local. While in here I notice that the non-empty sharingLog branch sets sharingLog to itself concatenated with itself. That looks wrong and deserves its own look and fix. I won't mix a behaviour change into a rename.

Beyond these two methods, the sibling sync methods in other files are getting matching renames. The congregation documents sync renames its error string, its returned lists and its loop variables. The email template sync renames its encryption result. The public speaker request and meeting attendance sync methods rename their second returned list. Other files are probably affected by the same pass and still need a look to keep the vocabulary consistent. SyncSpecificSharedDataList and CompressEncryptSharedData themselves keep their signatures, so no call site outside these methods needs changes.

For verification, the project must compile cleanly, which catches any missed reference. A test should pin down that the behaviour stays the same. When SyncSpecificSharedDataList yields a non-empty error string, that text should end up in the returned sharing log and no upload should happen. When CompressEncryptSharedData fails, the returned log should be the DataCouldNotBeEncrypted prefix followed by the returned text. When it succeeds, the document should receive the encrypted data under the data field.